The solver test for a transient started while a check valve is open carries its own copy of the steps that drive a sectioned transient run the way a user would. Those steps are opening Analysis Setup, searching the pipe sectioning, pressing OK, running the model and answering each window that pops up. The test also has its own copy of reading the outlet mass flow from the transient output file. Other transient tests need the same steps. I want one shared way to run and read results, so that these tests all behave alike and a fix reaches every one of them.

Today TransientStartedWhenACheckValveIsOpenStarts sets up its own 200 ms Timer called Closer. On each tick it looks for a visible AnalysisSetup_Form. The first time it finds one, it clicks BTN_Search on the AS_SectioningUC in PNL_SectionUCSpace and queues a click of BTN_OK, and on every tick it calls ValveExitTests.Answer to collect messages. The test then invokes tb_AnalysisSetup_ItemClick and tb_Common_Run_ItemClick through reflection and checks for "Calculations complete.". It opens TransOutFile and reads pipe 2's mass flow over 0 to 1 s in lbm/sec with GetRangePipeWHValues. The Closer is disposed in the Finally block.

The same scaffolding is being gathered into TransientTests as RunSectioned(Main), which returns the messages, and OutletFlows(pipe, stopTime, Points). The shared version does a little more than the inline one. It first invokes OnClick on ACC_Sectioning, so the sectioning panel is surely the one that is showing rather than just whichever control happens to be first. It also OKs any visible General_RadioButtons_Form, and it wraps the timer in a Using block so it is disposed even if a run throws. In this test I can drop the timer, the Messages list, the Sectioned flag, the reflection calls and the file read, and call the two helpers. The Finally block loses Closer.Dispose and keeps the MDIMain cleanup.

I am choosing small helpers over a base class or keeping a copy in each test. The tests differ in how they build their models, but not in how they run and read them. Each test can pass its own pipe index and stop time, which here are 2 and 1, and keep its own assertions.

There are some edge cases. Points comes back ByRef as the last index, and the flows are indexed from 1, so Flows(Points) is still the value at the stop time. The test already sets StopTime to 1 s in the analysis settings, and OutletFlows takes that same value. The helper uses Answer from TransientTests itself rather than ValveExitTests.Answer. That probably refers to the same logic, but it is worth a look so this test's messages are answered the same way as before. Clicking ACC_Sectioning may also matter if the setup form opens on a different panel. CheckValveClosedInTheSteadyRunStaysClosedInTheTransient gets the same treatment, and any other copies of this pattern should be looked for and moved over too.

The test should still pin down that the run reports "Calculations complete." and that the outlet mass flow at 1 s is 0 to one decimal place. The aim is to keep what the test proves the same while it uses the shared path.